The model-type view model that loads and shows the flat-cable model tables is hard to read, and it should be cleaned up without changing what it does. Local names do not match their contents: a brand data list is called a view model, a rows list is called view models, and a path variable is reused to hold something other than its name says. A private helper has a misspelled name, a lambda parameter is oddly cased, and some awaited results are stored but never used. The code should read as clearly as the rest of the module and behave exactly as it does today.

In several places this view model picks one of M3DataItems, M8DataItems or M9DataItems based on SelectedModelIndex and stores it in a local called viewModel. That includes the ModelIndex setter, the MachineModel and ModelBackground getters, the SelectedModelIndex setter and the language refresh. These are lists of ProductModelItem, not view models, and the name made me stop and check each time. I want to call them dataItems everywhere so the five copies of the same ternary or switch read alike. The comment saying the mapping must stay in step with SelectedModelIndex stays as it is.

The data loading has smaller problems. The FirstOrDefault lambdas that pick the newest .xlsx for each machine code use a parameter named C, while the OrderByDescending just before them uses d. Sibling lambdas can share a parameter name in C#, so using d in both is legal and more consistent. Each DownloadFileAsync call stores its result in a variable that is never read. I'll drop the variable and keep the await, so the download still finishes before the list is rebuilt.

GetProductModelListNew needs the most care. It assigns directoryPath, then overwrites it with the JSON cache path, and a comment has to explain that the name is misleading. I'll keep directoryPath as the real directory and put the cache path in its own local, jsonCachePath. Then I must make sure all three uses point to it: the File.Exists check, the ReadAllText for the cached list, and the WriteAllText at the end. If I miss the write, the cache goes to the wrong place, or the code fails outright. The comment can then simply say that the cache sits next to the spreadsheet, with the existing example of M8_v2.xlsx becoming M8_v2.json. The capitalized local Items becomes items. In the parsing, rowViewModels and viewModel become rowModels and rowModel, because they are ProductModelRow objects. The per-block list named item becomes blockRows, since it holds the rows of one brand block and is not a single item.

The helper ModlData is a misspelling, and the name does not say much. It takes the first row as the header, removes it from the rows, and sets the brand name and colour from the index, so SetBrandData fits. It has no access modifier, so it is private to this class. I still need to search the project for any other reference before I rename it, including reflection or bindings, which I don't expect. The M3 special case that passes 11 for index 6 and 10 for index 7 has to keep those exact arguments. Nothing in the control flow changes: the try/catch structure, the swallowed index errors for short rows, and the logging in the outer catch all stay.

I'm doing this as renames and a single split variable, not a larger restructure such as pulling the repeated ternary into a helper. A helper would be reasonable, but it is a separate change. Keeping this one mechanical keeps it easy to review and makes it clear that behaviour does not move.

To check it, I'd pin down behaviour and not names. Parsing a spreadsheet with no cache should give the same number of items, the same headers and the same M3 brand ordering as before. The JSON should be written beside the .xlsx with the same base name, and a second call should return the list from that JSON without opening the workbook. Setting ModelIndex outside the range of the current list should still leave FlatCableData and Header unchanged.